The shared field and table managers expose the same operations under several names. Building a field descriptor is called CreateField in the HRM social-insurance business object, CreateFieldInfo in the accounting objects and AddField in the MES objects. Loading a lookup table is DMSILoadDataTable in one place and CreateTable in another, and DMSILoadDataTable takes either three or four arguments with different meanings. This makes the code hard to read and easy to misuse. Each operation should have one clear name across all modules, with no change to which fields, key flags or tables each object ends up with.

In this social-insurance object, LoadFields rebuilds m_FieldCollection on every call. It asks FieldManager.CreateField for a descriptor for each of 25 columns, passing the table name, the column, a DbType and, for EMPLOYEE_ID and Ins_Period only, a trailing true. The comment above the list says this is the same pair that LoadData uses as the primary key. LoadDm loads four lookup tables into the shared DataSet only when DataSet.Tables.IndexOf returns a negative index. RefreshDm reloads the same four tables and keeps the returned DataTables. All eight table loads go through TableManager.DMSILoadDataTable.

The trouble is naming, not behaviour. DMSILoadDataTable is used with two different shapes. For SI_ORGANIZATION and DM_SI_COEFFICIENT it takes the DataSet, the table and the assembly database name. For DM_INSURANCE_IND and DM_COE_GRP_SAL it also takes SystemTableNames.HRMS.DM_INSURANCE as a second table name before the assembly name. One name hides two operations. Elsewhere the same field operation is spelled CreateFieldInfo or AddField, and a similar four-argument table load is spelled CreateTable.

My plan is to use one name for building a field descriptor, GetFieldInfo, and two names for the table loads that say what they do. The three-argument calls become LoadTableByFilter. The calls that name an extra source table become LoadLocalizedTable, which is also the name the accounting objects now use in place of CreateTable. I could keep the old names as thin forwarding wrappers, or give the managers' DMSILoadDataTable a third overload. That would leave the same mix of names alive and keep the arity-based ambiguity. Renaming at every call site is more mechanical, but it leaves one meaning per name. The arguments themselves do not change: the same table constants, the same DM_INSURANCE source name and the same ASSEMBLY_DATABASE_NAME.

Several details must survive the rename exactly. The key flag is the one that matters most. Only EMPLOYEE_ID and Ins_Period pass true. The other fields omit the flag and rely on the manager's default, and the accounting code has a comment pointing out the same default reliance. So GetFieldInfo has to keep whatever default CreateField had, and that still needs a look in the manager. The DbTypes need care too, including Date for Ins_Period_Date against DateTime for the audit columns, Int32 for Use_Space_Flag and Int16 for IsAdjust. Field order must also stay the same. In RefreshDm, tblCOR_MAS, tblCoefficient, tblINSURANCE and tblCoeGrpSal are used after reloading, so the new loaders must still return the loaded DataTable. The comment about clearing DM_INSURANCE before reloading must still hold.

This change cannot stand alone. The definitions on the field and table managers have to be renamed or added. Every other caller of CreateField, CreateFieldInfo, AddField, DMSILoadDataTable and CreateTable across the HRM, MES and accounting assemblies has to move at the same time, or the build breaks. I still need to check whether LoadLocalizedTable serves both argument shapes: here the third argument is a source table name, while in the accounting objects it is a key column such as ITEM_CLASS_ID. If so, the parameter meanings need confirming before I settle on a signature.

A test should call LoadFields and check that the result holds the same 25 fields, in order, with the same DbTypes. Exactly EMPLOYEE_ID and Ins_Period should carry the key flag. LoadDm should add each of the four tables only when it is missing and leave existing ones alone. RefreshDm should return non-null tables for all four. The two tables loaded against DM_INSURANCE should contain the same rows as before the rename.